The import record's sixth filler field is now a text field instead of an integer, so the import code that fills it from column 26 of each line no longer matches the type. The import should keep working and store the same value it did before, now as text.

Today the import takes tmpRead[26]. If it is blank after trimming, it stores 0. Otherwise it runs Convert.ToInt32 and assigns the integer to incFiller6. The property is probably a string now, since the record type seems to be changing around it. Another caller now has to wrap NPRODUCTCODE in Convert.ToInt32 before passing it to getClientmasterdetailsAsync. So the integer assignment here has to change.

I could assign the raw column text directly, but that would change behaviour. Blank input would no longer become "0", non-numeric input would stop being rejected, and spacing or leading zeros would pass through as they are. To keep the stored value the same as before, I will keep the existing parse and convert the result to a string.

Edge cases follow from that choice. Blank or whitespace-only input gives "0". A padded number such as "007" becomes "7". Non-numeric text still throws, just as it does now.

A test should cover those three inputs. I should also check the other places that read incFiller6 and may still expect an integer.